Some local variables that hold a CSuccessResult have misspelled or cryptic names, such as ResulktResult in the download helper and IsOkFTM in the tab-leave check. They should say what they hold, so that the code reads clearly and later edits are less prone to mistakes.

In the download method, the result of DownloadImmediate.DownloadImmediate goes into a local called ResulktResult. That name is a typo and tells the reader nothing. The method checks the result with CSuccessResult.Success, returns true on success, and otherwise copies the result's Fehlermeldung into m_LetzteFehlermeldung and returns false. I want to rename the local to DownloadResult and update both places that use it. Behaviour stays exactly the same. The existing comment still applies: m_LetzteFehlermeldung is set only on failure, so after a success it keeps any earlier error. I am leaving that as it is, because this is purely a naming cleanup.

The same kind of fix goes into the controls code, where IsOkFTM becomes KannVerlassen, matching the German names used nearby. Other files probably have similar names, and they need a look as part of this sweep. No new test is needed. The build and the existing download and tab-switch behaviour should be enough to confirm nothing changed.